The power plan control sizes its progress bar from a constant for the bar's full width. One line also writes that width as a bare 345, and the constant's comment has to warn that the XAML width, the constant and that number must all stay equal. If anyone changes the width in only one place, the bar is drawn wrong. I'd like the width to be defined in one place in code, so only the XAML and one value need to agree. I'd also like the surrounding code tidied, with no change in behaviour.

In SetPowerConsumptionRatio the bar is shrunk through its right margin, set to PROCESS_BAR_MAX_LENGTH minus the ratio times 0.01f times 345. The subtraction already uses the constant, but the multiplier is a hard-coded 345. The doc comment on PROCESS_BAR_MAX_LENGTH admits this by pointing at a specific line that "uses 345 directly". That comment goes stale as soon as lines move, and it is the only guard against the two values drifting apart. I'll replace the literal with the constant. The result stays the same while both are 345, as in the comment's example: a ratio of 60 gives 138 pixels of margin, leaving 207 shown. Then I'll reword the comment so it only ties the XAML grid width to the constant.

While in this file, I'll remove two throwaway locals. planDes only carries the FindResource result into tb_PowerPlanDescription.Text. The RoutedEventArgs in IndexButtonMouseDoubleClick is built only to be passed to btn_Setting.RaiseEvent. Inlining both changes nothing: it is still the same resource key and the same Click event on the same button. I'll keep the description code in its current order, after the ratio lookup and before SetPowerConsumptionRatio.

The same clean-up goes across the other controls. In the shutdown settings, MsgStr1 and MsgStr2 become msgFront and msgBack, and isNull becomes noWeekdayTicked so the weekly-schedule check reads plainly. Message boxes that are built only to be shown are constructed and shown directly. In the main window I'll drop the duplicate System.Windows and System.Windows.Controls usings and inline the one-use exception string and Gadget local. A test should confirm that the bar margin for a given ratio is unchanged, with 60 still giving 138. It should also check that double-clicking an index button still raises Click on the settings button, and that the plan description text still comes from the same resource key.